The tests check the main window in-process: it has an icon and its Close button disposes it. Nothing checks that launching PelveTor.exe with no arguments actually shows the window and keeps running until closed. A regression where the program exits straight away would go unnoticed.

The existing test builds the form directly, asserts that `form.Icon` is set, clicks the "Close" button and checks `IsDisposed`. That covers the form itself but not the entry point's no-argument path. If `Main` stopped calling into the message loop, or returned early when given no arguments, the tests would still pass. The only reliable way to see that path is to start the real executable. So I launch PelveTor.exe from `ProgramRunner.BaseDirectory` with `Process.Start` under `mono`, quote the path in case of spaces, and set `UseShellExecute` to false. I put this in the same test because it is about the same window.

A running GUI cannot be asserted directly, so the check is that `WaitForExit(3000)` returns false: the process is still alive after three seconds. Then I kill it so it does not leak. The `using` block disposes the `Process` handle. This is a heuristic. A slow crash after three seconds would slip through. It also needs a display to be available, which the in-process form test probably already assumes.